When a login request or the follow-up teacher-list request fails, the app can crash with a null reference instead of telling the user what went wrong. A failed login should show the usual "登录失败,请重试!" message, and a failed teacher lookup should fall into the existing "该账号未绑定老师" path. In both cases the user should see a message rather than an exception.

After the login call, the code already shows "登录失败,请重试!" and returns for one failure condition. It then reads response.Code directly. HttpRequest.TryGetAsync probably returns null when a request fails, so a null login response throws a null reference on that read. The same problem exists in two places that call getClassTeacherList: each reads response2.Data without a guard, so a failed request throws before the existing null-or-empty check on classTeachers runs.

For the login, I'll add an explicit null check on response right after the existing failure branch. It shows the same message and returns, so a failed request looks the same to the user as an ordinary failed login. For the two teacher-list calls, the existing check already handles a null list. Changing the read to response2?.Data is enough, with no new branch, and the null result flows into the "未绑定老师" message. A test should make TryGetAsync return null for each call and check that the right message appears and that nothing throws.